Every place that reads a language text's current entry has to cast it to UIText by hand, here in both defence modifier preview branches. That adds noise, and a wrong cast only fails at run time. The current entry should be usable as a UIText directly, with the same per-call text building.

Right now both the DefenceModifierValues branch and the PreviewDefenceModifierChange branch get their text with (UIText)this.text.Current. They then call ReplaceContent with the preview's setting, and add content icons when useContentIcon is set. The same cast appears across many UI classes. Elsewhere there are (string) and (UIContent) casts on similar accessors. The need comes from the language content accessor, not from this file. Once Current, and probably GetContent, hand back the right type, I can drop each cast at the call site without touching the logic. The comment about Setting versus setting stays, and so does the rest of each branch.

The risk is copy semantics. Comments elsewhere say the cast builds a fresh UIText, so replacements leave the stored text alone. I still need to check that Current gives a new instance on every read. If it returns the stored object, ReplaceContent would change the template for good. A test should pin this down: build the preview text twice with different settings and check that the second result has no leftovers from the first.